Several parts of the game manager are hard to read because of misleading or meaningless local names. The worst case is the win/loss check: the flag named for the ally actually tracks the enemy leader, and the one named for the enemy tracks the player's leader. That inversion invites someone to "fix" the result logic and break it. The deck builder, the party selection and the skill lookup also use names like tempArray, tempArray2 and _t. There are redundant casts and unused locals too. The goal is clearer code with no change in gameplay.

The trigger is enemyDead. It walks the stage children and sets allyLive when a living leader has characterType 3, and enemyLive when a living leader has characterType 2. The outcome branch then counts a loss when allyLive is still true and a win when enemyLive is true. So "allyLive" really means the opposing leader is alive, and "enemyLive" means the player's leader is alive. The logic is right and the names are backwards. I rename them to enemyLeaderAlive and playerLeaderAlive and rewrite the summary comment to match. I keep the conditions, the "areaClear" guard, the counts and the colours exactly as they are. I rename rather than swap the type checks because the checks themselves are correct; only the names mislead.

setCardDeck has the same problem in a milder form. tempArray is the pool of eligible card numbers: filtered by group type or "common" and by mana below classLimit, shuffled, then with the party cards moved to the front. tempArray2 is the weighted deck that gets returned. I call them _cardPool and _deck, and _w becomes _weight. The comment that warns about indexing past six entries has to follow the new name. The loop still reads the first six entries without a bounds check, so it still throws when fewer are present. That behaviour stays as it is. This is a naming pass, not a fix for that.

In partySelection, _roomDeckNumber holds the whole "roomDeckList" string loaded from save data, not a number. It is passed to decomposeRoomDeckList together with the selected room ID, so _roomDeckList fits better. tempArray there collects the candidates for the random enemy leader, so it becomes _leaderCandidates, and its comment follows. The (int) cast on the element read is redundant because the list is already List<int>, so I drop it. In the skill handler, _t is the value of GetRangeAreaType and is only used in a debug print. _rangeAreaType says what it is without changing the output text.

Two smaller cleanups fit the same pass. The OnComplete call in the event-window tween casts _gb to GameObject. I drop that cast, assuming _gb is already declared as a GameObject. I still need to confirm its declared type before removing it, since a cast from object would matter there. In the randomized animation block, _sBox, default_, _box and _bBox are built but, as far as I can tell, never read. I need to check the rest of that block for any use before deleting them. The _offset and _time locals nearby stay.

Everything renamed here is a method-local variable, so no other file or serialized field depends on these names. The Unity inspector only sees public or serialized members, and none of these are. The string literals passed to the save system ("roomDeckList", "selectedRoomID") keep their values. Only the variable holding the result changes.

Because the intent is zero behavioural change, a test should pin the observable results. enemyDead must still add to loseCount with "YOU LOSE..." when only the type-3 leader lives. It must still add to winCount with "YOU WIN !!" when only the type-2 leader lives. With neither alive, it must change no count. setCardDeck must still put party cards first and expand each of the first six pool entries by its weight. With a fixed random seed, partySelection must still pick the same enemy leader from cards of mana 3 or more.